On the actual expense/income-by-day statistics screen, the first query after pressing a query button can come back with the wrong kind of data, because the request may still carry the previous selector. Also, picking a currency sends its local-language name to the server instead of the currency code, so filtering by currency (for example CNY) fails. Each query should return the data it names, and the currency filter should send the code.

Both query handlers call EndCurrentEdit, then pdtParent.ClearData and pdtParent.MoveToFirstPage, and only then set Number (2 in one handler, 1 in the other). If MoveToFirstPage raises GetData right away, that first request still uses the old Number. Before any query has run that value is 0, which selects the income function code. So the first page of one query can silently be income data. The fix is to set Number before ClearData and MoveToFirstPage, right after EndCurrentEdit, so any fetch those calls trigger already sees the right value. Setting it inside GetData would also work, but GetData cannot tell which button was pressed, so the handler has to set it.

BindCurrencyList uses CURRENCY_LC_NM as both DisplayMember and ValueMember on txtCURRENCY_CD. The local name is therefore what binds into QUERYCON.CURRENCY_CD. I'll show Name and bind Code. I still need to check that CommonCode.CurrencyList_Used really returns columns named Name and Code; if it doesn't, the combo binding fails when it is set up. I'll also drop the unused COSCOCFW.Windows.Utils and COSCOCFW.Database usings.

A test should open cm.st.frmOperationFactEarning and set the currency combo's SelectedValue to "CNY" so that it binds. It should enter a month and press bntQuery. The expense result should list the expected customers under the right caption and day columns on the very first query, and the other button should then return income rows, not stale ones.